The payroll viewer's cache refresh methods, and several deadline calculation routines, are cluttered with leftover timing code. It captures DateTime.Now and computes elapsed TimeSpans that are never logged, returned or read. This dead instrumentation makes the methods harder to read and suggests profiling that no longer happens. The leftover timing should be cleaned out of these paths, and the reading, sorting and deadline behaviour should stay exactly as it is.

In RefreshLiabilitiesCacheFromSql and RefreshHireDatesCacheFromSql, a startTime is taken at entry. After the reader loop, a read TimeSpan is computed and startTime is reset. After sorting, a sort TimeSpan is computed. None of these locals are used afterwards, so they are probably left over from ad-hoc profiling in a debugger. The same pattern appears in the deadline calculator. GetUpcomingPaymentDeadlinesPerTrackedPayment keeps reassigning time and timeTaken, the filing counterpart times RecalcFilingDeadlines, and the per-PaymentTrackingInfo loop computes a timeTaken that is essentially zero because it is taken right after startTime. I am deleting these locals outright rather than wiring them to a logger. Nothing consumes them today, and adding logging would be a new behaviour that nobody has asked for.

The only risk is accidentally touching the surrounding logic, so I must leave the reader loops, the per-TypeJur Sort calls, the _liabilitiesCache.Sort, and the _hireDatesCache.Sort with DateComparer alone. That last sort matters for the BinarySearch in the hire-date lookups. The calls to RecalcPaymentDeadlines and RecalcFilingDeadlines also stay in the same order. DateTime.Now has no side effects, so removing it changes nothing observable. A useful test checks that both caches come out sorted after a refresh and that the deadline lists still match for the same inputs. I also need to check that the build raises no new warnings once the variables are gone.